The two search-grid helpers, dataGridSearchElements_My_UpdateOnCondChange and dataGridSearchElements_My_CellErrorCheck, keep the current grid row in a local called "r". Each method touches that row many times, so a single-letter name makes the code harder to scan and review, and it stands out in a codebase that is being cleaned up to use descriptive local names. The wanted outcome is that both methods use a clear name for the row. Their behaviour must stay exactly the same: which cells become read-only, their colours, which values are cleared, and the error texts.

Each of the two methods fetches dataGridSearchElements.Rows[row] into a local "r" and uses it throughout. dataGridSearchElements_My_UpdateOnCondChange reads the condition index from the SearchColType combo cell. It sets that cell's value to null if the separator entry is chosen. Then, for each column from SearchColFrom to SearchColTo, it sets ReadOnly and BackColor and clears Value and ErrorText on columns the condition does not use. dataGridSearchElements_My_CellErrorCheck uses the same row to check the name cell and parse the "from" and "to" concentrations. It writes the error text back to the cell and returns whether that text is empty. Nothing is broken here. The problem is only that "r" says little in methods this dense with cell access, and "row" is already taken by the int parameter.

I am renaming the local to gridRow. That separates it clearly from the int row index and says what the object is. I am keeping the local variable rather than indexing dataGridSearchElements.Rows[row] at every use, because repeated indexing is noisier and less clear. I am also not pulling the logic into new helpers, since the goal is readability with no change to structure. The same pass renames other vague locals elsewhere: nanosecFor1jan1970 to ticksFor1jan1970, node1 and node2 to container and node, xpath to idText, and p1 and p2 to bHasConditions and bShowOnProperties. These edits belong together as one cleanup.

The risk is purely mechanical. Every occurrence has to be replaced, including the argument passed to IsSearchCondition, the cast of the SearchColType cell, and the lookup of SearchColFrom inside the upper-bound comparison. A missed occurrence will fail to compile, so the compiler catches incomplete edits. The new name must not shadow or collide with anything in scope. Because gridRow is distinct from the row parameter and from the col loop variable, it does not. The comparisons stay character-for-character the same: value < 0 || value > 100, the upper bound checked against ToConcentration of the "from" cell with a default of 0, and the return of error.Length == 0.

There is no new behaviour to test. Existing behaviour worth pinning down is this. Choosing a condition leaves only its used columns editable and clears the others. Selecting the separator resets the type cell. A missing element yields "Выберите элемент". Out-of-range input yields the concentration error. A "to" value below "from" yields "Верхняя граница меньше нижней". A clean build plus those checks should confirm the rename is neutral.